Several service methods store a computed value in a local variable only to return it on the next line. Examples are the ranking-list parser in the user info common service, the monster class lookup and the collection sort. This adds noise without adding meaning. They should return the expression directly, with behaviour unchanged, to keep these services easier to read.

In GetListUserInfoCommonRankingServer I pull the "body" dictionary out of data and parse its "user_info_common_list" entry with AppData.UserInfoCommon.ParseList. The result goes into userInfoCommonList, which is returned straight away and never read again. The variable carries no name the method signature doesn't already convey, so returning the ParseList call directly loses nothing. The same pattern shows up in UserMonsterService.GetMonsterClassList, where monsterClassCrud.GetListAll() is returned, and in the COLLECTION_NO branch of the collection sort, where masterList.ToList() is returned. I'm fixing these together so the style stays consistent.

This is a purely mechanical inline. Evaluation order and the returned object are identical, and null or missing keys behave exactly as before because the same calls run in the same order. I'm leaving the body lookup as its own local, since it is a genuine intermediate step. No callers change. An existing test that checks the parsed list from a sample response should pass unmodified. If there is none, a quick one pinning the list contents would guard the refactor.